The settings form has three faults. Unticking or ticking the Enable box for a listed file type in the type-specific settings grid does nothing, because the choice is not kept in that type's setting. Typing non-numeric or out-of-range text into the max items, top-N terms or top-N rows boxes crashes the form when focus leaves the box. A valid value should be stored as before, and anything else should simply keep the stored value. Editing the path in the first row of the ignore-directories grid right after the form opens also goes wrong, because the original path is never picked up.

When the type-specific grid is filled, each row gets the enabled flag, title and extensions of its FileScanSetting in cells 0 to 2, but the row keeps no link back to the setting object. The cell-change handler for this grid only works on column 2, the extensions, and blanks it in some cases. Nothing ever writes column 0 back, so toggling Enable changes the grid and nothing else. To write it back, the handler needs the setting object. I will put the setting in the row's Tag while populating. In the handler, when the column is 0 and the Tag is a FileScanSetting, I copy the cell value into Enabled with Convert.ToBoolean. Rows the user adds have no Tag, so the type check skips them. I would rather do that than guess at a setting. Convert.ToBoolean on a null value gives false, which is a reasonable reading of an empty box.

The numeric boxes guard only against empty text and then call Convert.ToInt32. Letters, a decimal point or a number past Int32 range throw FormatException or OverflowException inside a Leave handler, and the comments already admit this. I could wrap each call in try/catch, but Int32.TryParse says the intent directly. It covers the empty case too, so the separate IsNullOrEmpty checks can go. In txtMaxNumItems_Leave the parse joins the populatingControls check, so the rest of that branch, including the embedded-settings hack, runs only on a good number. In txtTopNTerms_Leave one local declared at the top serves every type branch: ScanDirSetting, the Excel and Word file settings, plain FileScanSetting and the three content-scan kinds. txtTopNRows_Leave, which only matters for Excel, gets the same treatment. Zero still means "all", as the labels say. Negative numbers parse under both methods, so no behaviour changes there. I will rewrite the comments so they no longer describe the exceptions.

The directory grids rely on CellEnter to remember a cell's path before editing, and the end-edit logic probably compares against prevDirPathVal. When the form opens, the first row's cell is already current. When the grid gets focus and the user clicks that cell, no CellEnter fires, so the old path is never recorded. CellBeginEdit always fires before an edit starts. A small handler that builds a DataGridViewCellEventArgs from the cancel args' column and row, and then calls the existing CellEnter handler, reuses the capture logic without copying it.

I will hook this handler up for grdIgnoreFileDirs next to its other events. The main directory grid probably needs the same wiring, and that hookup still needs a look. Running the capture twice, once from CellEnter and once from CellBeginEdit, should be harmless because it stores the same current value. I still need to confirm that the CellEnter handler has no other side effects that would matter if it ran again.

The edge cases are the empty string, whitespace, "abc", "1.5", "99999999999", "0" and negative values for every numeric box. Each except the valid integers should leave the stored value alone and throw nothing. For the enable column, toggling a pre-existing row must change its setting, and toggling a freshly added row must not fail.

Tests should pin down the following. Leaving each numeric box with invalid text keeps the previous stored number. Valid text, including zero, is stored in the right place for each settings type. Toggling Enable on a listed type flips that FileScanSetting's Enabled. Editing the first ignore-directory row straight after the form opens captures the original path, so the end-edit logic sees the right previous value.